A command that shows a toast from its action stays locked until the toast finishes, because the toast's async work is counted as part of the command. The command should unlock as soon as its own action ends. Work the action merely starts, such as a view's toast, should not hold the lock.

CommandLock is a SynchronizationContext that wraps each execution. It records the outer context, sets _runningOperations to 1 and installs itself as current before calling _execute. An async void action calls OperationStarted and OperationCompleted on whatever context is current, so the lock releases only when the count drops back. The trouble is that the lock stays installed for everything running inside the action. A toast the view starts in response, or any nested async void, also reports to CommandLock, so the command stays locked for the toast's whole lifetime. A plain synchronous action also leaves everything it triggers running under the lock.

I want the lock to see only the action's own async void body. So I install it only when _execute's method carries AsyncStateMachineAttribute. Once OperationStarted fires for that body, I put _outerContext back as current, so whatever the action starts afterwards runs on the outer context and does not count against the lock. This is cheaper than trying to tell nested operations apart by their count.

I still have to check a few cases. _outerContext may be null, and setting a null context there is fine. A lambda that wraps a call to an async method is not itself marked with AsyncStateMachineAttribute, so it probably runs without the lock. The class doc comment needs to state the new rule.

Tests should pin down three things: an async void action keeps the command locked until it completes, a toast started from the action does not extend the lock, and a synchronous action unlocks right after it returns.